The test host's scene has no building or carrying setup yet. There is no building controller, no sockets or surfaces to build on, and no trash or crates to pick up. The host's status lines report nothing about building. A scripted player also cannot pick an object up or turn the view toward it. The building and carrying jobs need all of this so they can be driven and checked from outside.

Right now the scene constructor calls BuildWorld through BuildVitals but has no building step. The status enumeration stops at parking lots, energy and sleep. Act understands slider, toggle, click, key, press, interact, place and quit. "interact" just finds the object and calls OnInteract on its IInteractable. The building pieces themselves (the controller, modules, items, and props like the shop floor, camera pole and road socket) live in separate partial files of GameScene. In this file I only need to hook them in. I'll call BuildBuilding after BuildVitals and yield whatever BuildingLines produces, so building reports its own state and this file doesn't need to know its fields.

Picking something up and aiming at it are not interactions in the OnInteract sense, so I'm adding two verbs. "collect PATH" calls a Collect helper and "look PATH" calls a Look helper, both defined alongside the building code. I'll document them in Act's summary next to the existing verbs. A test should collect a trash piece or crate and see the building status line change. It should also look at a socket and then place a camera or marking on it.